Two problems show up in the property view's tree-table control. Select-all misses the last visible row every time, so a copy or delete that follows leaves one item behind. Column resizing also goes wrong when the stored width array has a different length from the view's actual columns: it can read past the end of the column collection or skip columns. That breaks resizing and the restore of the last width snapshot that fitted. Select-all should pick every visible node, and width handling should cover exactly the columns the view has.

The select-all loop walks from the first node through NextVisibleNode, but it only sets Selected when the node has a next visible node. So the final visible node, whose NextVisibleNode is null, never gets selected. A single-node tree ends up with nothing selected at all. The guard does no useful work, because the while condition already stops at null. I'll drop it and select every node the loop visits.

In the column-width handler, the loops and the two arrays are sized by _nColumnWidths.Length while indexing ttv.Columns. The comment assumes SetColumnWidths has already brought the two counts into line, but nothing in this handler enforces that. When the counts differ, columns[i] can go out of range, or trailing columns are left out of totWidth and of the restore. I'll size columnWidths and _lastValidColumnsWidths from columns.Count and bound the loops by it too, so the view is the single source of truth. Resizing _nColumnWidths instead would still leave a window where the two disagree.

There is a leftover risk. The restore loop reads _lastValidColumnsWidths[i], and that snapshot could come from a time with a different column count, or may not exist yet, as the comment admits. I'd like to check how it is initialized. The double-click branch writes indices 0 and 1 unconditionally, so it still assumes at least two columns. Tests should cover select-all selecting every visible node, including one- and two-node trees, and width handling with a column count that differs from the stored widths. They should check that no index error occurs and that the total covers every column.